PartModeler no longer builds against the rest of the modeling code. Value types it uses, such as the text metrics, can no longer be changed field by field after they are created. Helpers it calls have been moved to other classes or renamed. The text conversion path and the anchor lookup also refer to things that no longer match what the callers and the sketch entity kinds expect. I want the class to compile again with its behaviour unchanged: the same bounding boxes, the same resolved dimension values, and the same anchor points. Until then, nothing that models parts can be built or shipped.

PartModeler is a partial class, and other parts of the modeling code around it have moved on. Several spots here now fail to compile or point at the wrong thing. When a text's box is shifted, the code copies TextMetrics and then assigns moved.Box directly. That no longer works if TextMetrics is an immutable value, and the same is true of ParameterInput, which the sibling services now update with a `with` expression. I'll follow the same form here and build a new value with Box replaced by the shifted tuple. That keeps the arithmetic exactly as it is, so a box of (0,0,10,5) moved by (-5,0) still becomes (-5,0,5,5).

The dimension loop calls a bare Resolve(part, value, "dimensions[i]"). Expression resolution now lives on FeatureParameterBinder, so I'll call FeatureParameterBinder.Resolve directly rather than keep a private forwarding copy in this class. The error label with the index stays the same. The async wrapper for adding dimensioned entities should dispatch to SketchAddConstrained instead of AddDimensionedEntitiesCore. The fillet-neighbour filter should use BothEndsFilleted instead of IsBetweenFillets. I'll check that both of these exist with the same signatures in the other parts of the class before relying on them.

The text conversion currently returns the metrics together with textRef. Its comment says the box is taken from the produced curves, and the caller probably needs those curves as anchors or for cleanup, so the tuple should carry curves instead. I still need to confirm that the declared return type and every caller agree on this. In the anchor resolver, the arc branch groups Arc with Fillet. The case that really casts to IArc and resolves Start and End, with anything else going to the centre, is the three-point arc. So Fillet gives way to Arc3Points there. I should check whether Fillet still exists as a kind and, if it does, where fillets are handled now, so none of them drops through to the default branch.

Tests should pin down four things. The moved text box keeps its shifted coordinates. An invalid dimension expression is still reported with its dimensions[i] index. A three-point arc anchor gives its endpoints and otherwise its centre. Lines lying between two fillets are still collected into the mid sets.